On a machine without the registry key HKLM\SOFTWARE\Bethesda Softworks\skyrim, or without its "Installed Path" value, the tool fails at startup and no window appears. It should still open, because the game path is only a convenience and not a requirement.

GetInstalled_Path opens SOFTWARE, then "Bethesda Softworks", then "skyrim" from Registry.LocalMachine, and reads "Installed Path" with ToString. OpenSubKey returns null for a missing key, so any missing link throws a NullReferenceException. A missing value does the same at the ToString call. The lookup probably runs during form startup, so the user never sees the window. I will put null-conditional operators on each step and let the method return null. I will not throw or show an error, because callers need the path only to choose where the file dialog opens and where 游戏根目录下 writes. With null, the dialog opens where it likes and the writing goes to the current folder, and I will say so in the doc comment. Other callers of the method still need a look to confirm they accept null.

The test deletes the skyrim subkey tree under Bethesda Softworks, opens the form on the UI thread, asserts it is Visible, and closes it. A finally block writes "Installed Path" back as Game so the other tests keep their key. That also means the test runs with rights to write to HKLM.